The customizable hangout spot component has several related bugs. A spot with no preset memorabilia logs an error and deactivates itself, but setup keeps running and dereferences the missing item. When a group unlocks, the badges don't refresh right away. Re-equipping an item with the same identifier is skipped even when the "equipped" item is only a prefab and not a scene instance. Focusing the camera fails once the wrapping has been destroyed. The unwrap-finished check reads the wrong animator. All of these should behave correctly so spots set up, focus and unwrap reliably.

Right now, when equipedMemorabilia is null, the setup method logs "has no pre-defined memorabilia" and calls SetActive(false), then falls through. The code below that fetches CustomizableHangoutService and later reads equipedMemorabilia.Identifier, which throws a null reference. The existing comment even admits this. The fix is to return right after deactivating. Nothing below that point is useful for a spot that will never be shown.

In the unlock path, RefreshUI runs before groupUnlocked is set to true. That means the refresh takes the locked branch, and the badges only update later if their own listeners happen to fire. Swapping the two statements makes the immediate refresh see the unlocked state. I'd rather reorder than add a second RefreshUI call, because one correct refresh is enough.

SetMemorabilia returns early when the identifiers match. But equipedMemorabilia can be the preset reference, which is probably a prefab asset rather than a spawned instance. In that case the early return means nothing ever gets spawned. Checking equipedMemorabilia.gameObject.scene.IsValid() limits the shortcut to real scene objects, so a prefab reference still goes through destroy, spawn and raise. Comparing against a prefab list would be heavier, and scene validity is exactly the distinction that matters here.

GetFocusedTargetData falls back to WrappingMeshRenderer when MeshRenderer is null. ToggleWrappingOff destroys the wrapping, so after unlock that fallback dereferences a destroyed object. I'll add a third fallback to equipedMemorabilia.gameObject, using Unity's overloaded null check on WrappingMeshRenderer. That last fallback still assumes equipedMemorabilia exists, which holds for active spots now that the null case returns early.

The unwrap check tests that wrappingHolderAnimator is in unwrapStateName, but then reads normalizedTime from memorabiliaHolderAnimator. It should read the same wrapping animator so the 0.98 threshold applies to the animation actually playing.

Tests should cover the following:
- A spot with a null preset deactivates without throwing.
- After unlock, the badges reflect the unlocked state at once.
- Calling SetMemorabilia with a prefab that shares its identifier with the equipped prefab still spawns an instance, while repeating the call for an equipped scene instance does nothing.
- Focus data resolves after the wrapping is destroyed.
- Unwrapped becomes true when the wrapping animation reaches the 0.98 threshold.